The permission check on the matrix output crashes with a null reference when no CZGOffMatrixOutput is set, for example before an output has been chosen. The property should return a permission answer instead of throwing, so the view keeps working when nothing is selected.

The getter combines two branches. If CZGOffMatrixOutput is flexible, the user needs S_MatrixA. Otherwise the user needs S_MatrixR. Both branches read CZGOffMatrixOutput.IsFlex directly, so a null output throws before either permission is checked. A null output is probably a normal state for this view model, and a binding that reads the property then fails.

I'll switch to null-conditional access and compare against true on the flex side and against not-true on the other side. A null output then falls into the non-flex branch and is judged by S_MatrixR alone. That keeps the two branches mutually exclusive, with exactly one permission deciding the result. Returning false outright for null would also work, but it would change what the user sees in a way the comment doesn't call for. A test should cover a null output with and without S_MatrixR, plus the existing flex and non-flex cases.